Two problems in the schedule view. In the month/year zoom, a continuous schedule's bar is far too long, because its end point is scaled by 24 one extra time. Double-clicking an item label takes the group editor's result and reports the item as modified even when the user cancels. Cancel should leave the schedule alone, as the other double-click handlers already do.

With TimeMode 3, the continuous-schedule branch computes end_time as 24 * 24 * the whole days between start and end, and ratio as 24 * 30. Mode 2 sets end_time to 24 * 960, with a ratio of 24 hours to a cell. Counting a day as 24 hours gives 24 * days, so the extra factor of 24 stretches the bar 24 times past its real end. I am only dropping that extra factor. The ratio stays as it is, because it already turns hours into 30-day cells. The cast of TotalDays to int still truncates partial days, which I am leaving alone.

ItemLabel_DoubleClick calls ShowDialog and then always reads getSchedule, refreshes the item and raises itemModified. Its own comment says it differs from the other handlers in this way. I am wrapping the read, the refresh and the event in a check for DialogResult.OK and rewriting the comment to match. That way Cancel or the window close button leaves m_scheData untouched and fires nothing.

Tests should check two things. A month-mode bar for a one-day continuous schedule should end at 24 hours. Cancelling the editor should raise no itemModified.